The vortex stage map panel misbehaves in several ways. The connecting line leading into a stage that can be battled often does not light up, or lights up on the wrong map. Refreshing a stage stacks another monster head on top of the existing ones. Cached point widgets are left behind after the panel is torn down. Switching flags while those cached points exist can run the flag animation against an inconsistent layout. The day-pass refresh can also run after the vortex data is gone. All of these should be fixed so that the map renders cleanly and repeatably.

When a stage becomes battleable, the line-lighting code checks m_uiPointGroup with cfg.m_EctypeWorldCfgID and indexes the lines the same way. Everywhere else, though, for example in ChangeFlagAnimation, the groups are keyed by the world's map position, (int)GetWorldCfgByFlag(id).m_EctypePos[0]. Because of that mismatch, the lookup usually misses, so no line lights. When the ID happens to match some position, the line on another group lights instead. I will derive the group key from m_EctypePos[0] once and use it for both the ContainsKey check and the array access. I am keeping the existing mapping of curIndex - 2 to a line and its bounds check against m_Lines.Length.

The boss or monster head is added under m_uiPoint[curIndex].m_BossHerdPos each time a stage is set up. Nothing removes the previous head first, so every refresh adds one more. Before the boss decision, I will destroy every UIMonsterhead found under that node, passing true so inactive ones are included. Clearing all of them is simpler than trying to find and reuse one, and it keeps the rebuild idempotent.

The teardown that clears m_uiPoint does nothing with _uiPointCache, so those objects survive. I will destroy each non-null cached value and then clear the dictionary. ChangeFlagAnimation assumes the normal point groups are what is on screen. While cached points exist, that assumption probably does not hold, so I will return early when the cache is non-empty rather than animate against the wrong layout. The day-pass handler already returns early when m_UIInfo is null or the frame is inactive. I will also return when _vortexData is null, because the code after that check still dereferences it. Whether the earlier decrement of m_ucDayPassCnt is guarded still needs a look.

Tests should cover four things. Lighting a stage at index 2 or higher should light line index - 2 in the group for its map position. Refreshing one stage several times should leave exactly one head. Closing the panel should leave no cached point objects behind. A day-pass tick after the data is cleared should not throw.